This is a small readability cleanup in Theme_start with no change in behavior. In the method that reactivates the leftover calendar and reward panels, the Transform locals are named tf and tf1, which says nothing about which panel each one holds. In the daily-button setup, a one-use temporary GameObject adds noise. Both spots should be easier to read so later edits to these panel and daily-bonus paths are less error-prone.

The reactivation method looks under daCanvas.transform.parent for "Theme_kalendar(Clone)" and "Theme_Reward(Clone)" and calls SetActive(true) on each one it finds. It keeps the two results in tf and tf1. Those names are easy to swap, and a reader has to look back at the Find call to know which panel each null check guards. I am renaming them kalendar and reward after the objects they point to. The null checks, the lookup strings and the order of activation stay exactly as they are. In the daily setup, when DailySave.haveCoinmonth() is true, the code pulls the "ying" child into a local GameObject only to activate it, so I am folding that into a single chained call.

The chain has the same null behavior as before: if Find returns null, dereferencing .gameObject still fails at the same point, so no guard is added or lost. I am not pulling the two panel lookups into a helper, because two short blocks do not justify one. Nothing outside this file changes. Since behavior is the same, tests only need to confirm that the existing behavior still holds: the badge appears when a month bonus exists, and any panels that are found get reactivated.